Some local and private names in the print form do not say what they hold, and that makes the Load and KeyDown handlers harder to follow. The backing field for the user name printed as "User:" in the footer is named after a teacher. The two integers used to highlight the extra text are called textsize1 and textsize2, although they hold a start index and a length. The settings object in the F1 handler is named dbset. I want these renamed to match their meaning, with no change in behaviour and the public property left as it is.

Today the form stores the footer user name in a private field called _LehrerName, which the public property gsLehrerName reads and writes. Its doc comment already describes it as the value printed after "User:" in the footer. In frm_Druck_Load, textsize1 first holds the text length before the asterisk block is appended. It is then overwritten by the index that Find returns when it searches for "*" from that point. textsize2 is the remaining length up to the end, and the two go to Select before the bold 10-point font is applied. In frm_Druck_KeyDown, a RBSettings instance named dbset provides the help file path.

These names are the whole problem. "textsize" suggests two sizes, but one is a position and the other is a span length. A reader checking the comment's example ('*' at 500, length 700, 200 characters formatted) has to translate in their head. I am renaming them to _Start and _Laenge, the field to _BenutzerName, and dbset to _newRBSettings, keeping the German naming the file already uses.

I am deliberately leaving gsLehrerName alone. It is public, and callers probably set it before showing the form, so renaming it would need every caller checked and changed. A private field carries no such cost. Only the getter and setter reference the field here, but I should still search the class for any other use of _LehrerName.

Because this is purely renaming, the logic stays identical. Find still starts at the pre-append length, so an asterisk inside earlier record text cannot begin the highlight. The selection length is still the text length minus the found index. One edge case is worth noting without changing it: Find can return -1. That behaviour is the same before and after.

There is nothing new to test. A check that the footer still shows the assigned user name, and that the block wrapped in asterisks is bold from the first appended asterisk to the end, would confirm that nothing shifted.